This Nailboard occurrence wrapper no longer compiles. The names `BaseOccurrence` and `Property` are now ambiguous: more than one namespace imported by the file probably provides a type with each name. The same problem appears across the other API occurrence wrappers in Workspace, Workdesk and Nailboard. The API layer should build again with each name resolving to the type it always meant, and runtime behaviour must not change.

The file looks up its project object with `SelfControler<BaseOccurrence>.FindInstance(this._ID)` and casts the result to `OccNSymbol`. It also assigns the hpd object to a local `BaseOccurrence` in two places: the user-defined properties setter, and the check that treats an object no longer registered with its parent organizer as deleted, with static nails exempt. All of these uses mean the project-core occurrence base, `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence`. `Property` is meant as the API-side `QUADATO.Harness.API.ApiProperties.Property`. With several namespaces imported, the compiler can no longer pick one type for either name.

I can't simply drop a using directive, because the file needs the other types in those namespaces. For `Property` I'll add a using alias pointing at `ApiProperties.Property`, since the API-side meaning is what the file wants throughout. For `BaseOccurrence` I'll write the full ProjectCore name at the few places that need it instead of aliasing it. The unqualified name probably has to stay free for some other meaning elsewhere in the file, but that still needs a look before I rely on it.

This is purely about which type a name refers to, so behaviour should stay identical. The ID lookup, the `as` cast to `OccNSymbol`, the invalid and deleted exceptions, and the "Properties" refresh event all keep their logic. The sibling wrappers need the same treatment, using aliases where other names collide, such as the Interfaces types and `Extensions`. One of them also needs an explicit cast to `ApiLinePattern`. The check is that the whole API assembly builds cleanly. Existing tests for invalid-ID and deleted-object detection and for replacing user-defined properties should still pass unchanged.